On the device details screen, the exit button is wired up for the wrong device type. MX loggers get the Save button, which shows only for cellular stations. RX stations get Start. The Save/cellular behaviour is meant for RX stations, so it should follow them. Until then, MX loggers show the wrong or no exit action.

The view model picks the exit button from `DeviceType`. When the type equals `DeviceType.MX`, it sets the text to `ButtonNameSave` and the icon to "\uE00E". It shows the button only when `RXStationType` is `Cell` and binds `SaveCommand`. The visibility check reads `RXStationType`, which only means something for RX stations. So the comparison is against the wrong enum member. MX loggers fall into the Save branch and hide the button unless they report a cellular station type. Real RX stations drop to the Start path.

The fix is to compare against `DeviceType.RX` and reword the comment to say RX stations. I am not restructuring the branches, because the rest of the Save branch is already written for RX stations. A test should check that a plain MX device, such as the MX2205 used in the new configuration test, gets Start. It should also check that an RX cell station gets a visible Save and a non-cellular RX station gets a hidden Save. The `?.` on `DeviceType` still lets a missing type fall through to Start.